In FilterFeederTypes, the collection of files that match the tool type is held in a local called just "list". The name says nothing about what it holds, which slows down anyone reading the method. It should be named for what it contains, with no change in behaviour.

FilterFeederTypes takes libFiles and a toolType. It builds an ArrayList, walks XML nodes, and adds each file whose name (from Path.GetFileName) equals a subnode's InnerText. It then returns that ArrayList as a string array. The method also has a second local, fileList, so "list" and "fileList" sit side by side. That makes it easy to mix up which one is the input and which is the result. The same generic-name cleanup is going on elsewhere, such as the ReadFile collection and a split array in the brush dialog, so I'm doing this method the same way.

A rename to matchingFiles is the smallest fix. It covers the declaration, the Add inside the inner loop, and the ToArray(typeof(string)) return. Nothing else moves: the break after a match, the comparison, and the returned element type all stay as they are. The variable is local, so no callers change. No new test is needed. Any existing coverage of this method should still get the same filtered file array for a given input.